The vehicle web service calls can retry themselves, but nothing bounds how often that happens. If the server keeps answering in a way that triggers a retry, for example a session that never recovers, the request repeats with no end instead of reporting a failure. Each vehicle operation (adding a vehicle, fetching or uploading its image, listing owned vehicles, service intervals, removing VIN ownership) should retry at most once and then hand the error to the caller's failure callback. This keeps the app from spinning on requests and leaves the user with a clear error.

Each public method in the implementation builds its input, if it has one, and hands it to the generic Call helper, along with a lambda that re-invokes the same method with the same arguments. That lambda is probably what Call runs after something like a re-authentication. The re-invoked method goes through exactly the same path, so it builds a fresh retry lambda of its own and nothing records that a retry has already happened. A failure that persists therefore recurses with no end.

I add an optional trailing parameter, retried, defaulting to false, to every method on the interface except RehydrateVehicleList. External callers stay unchanged. Each implementation passes true inside its own retry lambda and forwards its retried value to Call, which then declines to retry a second time and calls failure instead. I considered a counter field on the service, but shared state would leak across concurrent requests. Carrying the flag in the call chain keeps each request independent. Because it is a default parameter, the interface and the class must declare the same default, or calls through the interface would behave differently.

Several things still need work or a check. Call has to accept the new argument and honour it. GetVehiclesOwned, GetServiceIntervals and RemoveVinOwnership need the same treatment as the other methods. Mocks or other implementations of the interface must match the new signatures. A test should make the first and second attempts both hit the retry condition. It should then assert that the request is sent exactly twice, that failure fires once, and that success never fires.